The code that builds the DPD services request allocates the session's packages array twice. The first allocation is thrown away before the request is sent. The duplicate assignments and the comments that flag them make the code harder to read. Remove these redundant writes and leave the request that goes to DPD unchanged.

Right now the code creates sessionDSPV1.packages as a one-element packageDSPV1 array just after building sessionDSPV1. It then fills in the package's parcels and assigns a new one-element array to the same field before putting the package in slot 0. Nothing reads the first array between the two allocations, so it is dead work. The only thing drawing attention to it is a comment pointing out that it gets replaced. I'm keeping the later allocation, the one next to the slot-0 assignment, and dropping the earlier one along with that comment. Keeping both array lines together next to where they are filled reads more naturally than moving the fill up to the first line. The other file has the same kind of duplicate writes, to PhoneInternal and OdbiorWlasny, and I'm cleaning those up as well.

Behaviour should not change. The empty-id case still sends one package with no parcels, and the "K" versus international type handling stays as it is. A test should check that the serialized request has exactly one package, with one parcel per id and the same parcelId values as before. It should also cover the empty-list case.